Several public and internal methods on the scene and UI base classes have parameters named with meaningless placeholders such as v, v1, v2 and j. Examples are Sprite and Line color setters, Line's point setter, Panel's owner setter and child lookup, and Entity's position and size setters. In signatures and IDE hints these names say nothing about what each argument means, for example which float is x and which is y. The parameters should get descriptive names so the API documents itself. Behavior must stay exactly the same.

Right now SetColor on both Sprite and Line takes a RgbaColor v and assigns it to Tint. Line.SetPoints(Vec2, Vec2) takes v1 and v2 for start and end. Panel.SetOwner takes Dialog v and stores it in OwnerDialog. Panel.GetChild takes uint j, returns null when j is greater than or equal to Children.Count, and otherwise indexes Children with a cast to int. Entity.SetPosition and SetSize take v1 and v2 and write them to X/Y and W/H. The logic is fine. The only issue is that callers can't tell from the signature what each argument is, and ordered pairs like position and size are easy to swap.

I'm renaming the parameters to match what they hold: color, startPoint/endPoint, dialog, index, x/y and w/h. That last pair matches the style the Entity code already uses when it calls SetSize(w, h). For SetPoints I'm using startPoint and endPoint instead of start and end because the fields are already called start and end. Plain names would shadow them, and the assignment would then need this., or would assign the parameter to itself with only a compiler warning. In Entity, x and y don't collide with X and Y, because C# is case-sensitive. I'm not touching bodies, bounds checks or the float overload of SetPoints.

C# allows named arguments, so renaming a public parameter could break a caller that passes v: or v1: by name. I should search the project for such calls. No other file is expected to change. Existing tests should pass unchanged. The things worth pinning down are that GetChild still returns null at exactly index == Count, and that SetPosition/SetSize still map the first argument to X or W.